The test suite's recording serializer is hard to read because it stores values in temporaries that are returned or used right away, under vague names like `serialize` and `obj`. I want the code tidied so the intent is clearer, with output left unchanged, so future edits are easier.

When `RecordSlotsResponsesOnly` is set, the serialization path stores the indented JSON of `SerializeMachineResponsesOnly()` in a local called `serialize` and returns it on the next line. Further down, the loop over `requestResponsePairs` copies each pair's `Response` into a local named `obj` and then adds it to `slotsAll`. Neither local does anything. The first is only an extra step, and the second has a name that hides that the value is a response. I'm applying the same cleanup to the request saver's `SerializeObject` and `EncodeToBase64` helpers, which return temporaries the same way.

I'll return the `JsonConvert.SerializeObject` call directly and rename `obj` to `response`. I'm keeping that local rather than inlining it into `Add`, because the name documents what goes into the `spins` list. Behaviour must stay the same: the formatting option, the null handling of responses, and the order of items in `slotsAll` are all untouched. Any existing test that compares recorded JSON output should still pass unchanged.